HexToDec gives wrong results for lowercase hex digits. For example, "1a" does not come out as 26, because only uppercase A-F map correctly. Hex strings often arrive in lowercase, so a-f should be read the same as A-F.

HexToDec walks the string from the right and weights each digit by 16^k. For a non-numeric character it copies the byte with asc.GetBytes and subtracts 55. That maps 'A' (65) to 10, but 'a' is 97 and gives 42, so every lowercase letter adds a wildly wrong amount. The doc comment even admits that only uppercase works. The smallest fix is to upper-case the string before taking the byte. I use ToUpperInvariant so the result does not depend on culture. Upper-casing does not change the string's length, so the index sVal.Length - 1 - k still points at the same character. The numeric branch stays as it is.

The comment changes to say that a-f count as A-F. A test should check that "1a" and "1A" both give 26 and that "ff" gives 255. Characters outside 0-9/A-F are still not rejected. I am not touching that here.